When an attribute value is rejected on Save, for example a date outside its field's domain, the editor shows the "Error updating cache" warning. It then navigates back anyway, so the user's other input is lost. The page should stay open after such an error so the user can fix the value and save again.

At present the handler calls Save() and then Flow.GoBack() without any condition. Save() ends the edit on the current DataRowView. If the feature row carries a RowError, it shows the warning, clears the errors and returns. Nothing tells the caller about that early exit, so the page closes as though the save had worked. The cleanest fix is to have Save() return a bool: false on the RowError path and true after the try/finally that writes the feature and resets the cursor. The caller then goes back only on true. I will keep ClearErrors() as it is, so a second attempt with a corrected value starts clean.

It is worth checking whether anything else calls Save() and relies on it being void. The test should set a date picker to 1990 against a 2000–2030 domain and check that the error message appears. It should also check that the page stays visible and that the feature count does not change. Then it should set a valid date, save again, and confirm that the page closes and the value is stored.